Saving and loading are fragile. If a save fails partway, whether for the character-creation roster or a numbered slot, the old rows are already deleted and the slot is left half-empty or blank, losing the player's last good save. If loading a slot fails, for example because its file is gone, the loading mask stays up and blocks the screen, and the database stays open. Loading also does not restore the slot's round count. A failed save should keep the previous save, a failed load should free the screen, and a load should bring back the saved round.

Today `AllSave` opens the slot's database, runs `DELETE FROM AllTeam` and `DELETE FROM AllTag`, then writes the new rows across many frames. Any exception after the deletes leaves the slot partly empty, and the comment there admits it. The creation save into slot "98" does the same: it clears `createNPC` and `AllTag`, then inserts. When `TagsToInt` throws on an unknown tag, the catch only logs it, so the roster is gone and the connection is left open. `AllLoad` has no protection at all. A throw anywhere leaves `maskPanel` active over the screen and `sqlhelp` unclosed. It also never sets the round counter, even though the load panel reads `saveRound` + n for the slot label.

For both saves I want the deletes and the inserts to form one unit. The simplest way is to run `BEGIN` before the deletes and `COMMIT` after the last insert, on the same connection. `AllSave` is a coroutine that yields between batches, and C# does not allow `yield return` inside a try that has a catch. So I can't put an explicit `ROLLBACK` in a catch there. What I do have is the existing `finally`. SQLite rolls back an uncommitted transaction when its connection closes, so closing in `finally` is enough. If `COMMIT` ran, the close is harmless; if it didn't, the old rows come back. I use the same approach in the creation save, closing in its catch. That catch isn't in a coroutine, but it keeps the two saves consistent.

`AllLoad` gets the same try/finally shape as `AllSave`, with the close and `maskPanel.SetActive(false)` in the finally. Its body stays as it is, just moved one level in. While I'm there, I set `NextButton.Instance.roundNumber` from `PlayerPrefs.GetInt("saveRound" + n)` right after `MessageList.Load`. The save side probably already writes that key, since the load panel shows it, but I should confirm where it is set. The other error handler further down, which logs with `Debug.LogError`, also gets a close.

`CreatAll` and `CreatsqlCreat` each replace `sqlhelp` with a new helper on the same file while the caller's helper is still open. That drops a live connection without closing it. Once saves hold a write transaction, a stray connection on the same file could interfere, so both methods close the old helper first. Callers then reopen nothing themselves, which I need to check at each call site.

Several edge cases need a look. On success, `CloseConnection` now runs twice, once in the try and once in the finally. I still need to check that `SQLiteHelper.CloseConnection` tolerates a second call and a connection that is already closed. `CreatsqlCreat` also assumes `sqlhelp` is non-null when it is entered. If the `SQLiteHelper` constructor in `AllLoad` throws, the finally closes whatever helper was there before, which should be fine. A deleted slot file probably opens as a fresh empty database. `PlayerPrefs` still says the slot exists, so `ReadFullTable("AllTeam")` should throw, and the finally then frees the mask.

Tests should pin down four things. Loading a saved slot restores the round number. Deleting a slot's `.db` and then loading leaves no mask. A creation save that throws partway, for example on equipment missing from the lists, keeps the previously created members after a restart. A slot save that throws midway likewise keeps the old slot content.